The entity controller tests build the same managers, minimap and hero prefab by hand that the match and room tests also build. Each copy hand-wires data loading, the init data file, the effect prefabs, the quad tree and pathfinding, the skill and shop managers, and a hero prefab with its movement components. When one copy changes, the others drift. I want every test that spawns units to build that scene the same way, from one place, so each test says only what is particular to it. Behaviour must stay the same: bots still spawn and fight as before.

EntityMasterControllerTests sets up its scene in the constructor. It copies the shipped initData.json to a temp file, points InitDataManager.InitDataJsonFileName at that copy, and adds DataLoader, DataPackageManager, EntityManager with no prefabs, EffectManager with Blood and Gold prefabs, LanguageManager and InitDataManager, which it loads from JSON. It then builds an inactive Minimap object holding PawnDrawer and MinimapScreener, sets the map bounds and plane, activates the object, adds QuadTreeSystem, disables the two minimap components because there is no camera to draw with, and adds AstarPath. SpawnBot separately adds SkillManager, ShopManager and BotManager, builds a Hero prefab with Seeker, lolAvoidance, EntityPath, Hero and HeroMasterController, and sets EntityManager.spawn for the West hero point. Dispose restores the data file name and deletes the temp copy.

MatchTests has nearly the same manager block, including DataLoader, DataPackageManager, EntityManager and the effect prefabs. RoomJobTests and MatchTests each build their own state machine and popup. GuiScene already exists to hold the scene pieces these jobs' tests share. So the right home for this setup is GuiScene, not a base test class: the tests already depend on it, and a base class would force one constructor order onto suites whose setups differ. I plan four pieces. One adds the entity managers and returns the EffectManager, so MatchTests can still attach its extra prefabs. One builds the minimap with its quad tree and pathfinder. One builds the hero prefab with the skill and shop managers. One sets a team's hero spawn point.

Order matters here. The minimap object has to stay inactive until its fields are set, so its Awake sees the bounds, and its drawing must be disabled afterwards. QuadTreeSystem probably depends on the minimap bounds, so it comes after. JungleManager is still added after both, then a frame runs. In SpawnBot, BotManager is now added before the skill and shop managers rather than after. I expect that to be harmless, since the frame runs before SpawnBotHero is called. I still need to check that BotManager's Awake does not reach for SkillManager or ShopManager.

The init data file is the delicate part. This test used a private temp copy and restored the global file name in Dispose. MatchTests pointed the name at the shipped file and set Resources.folder itself. Once those lines leave both tests, the helper has to take over the data file and the resource folder. I still need to check whether it redirects to a temp copy or to the shipped file. If InitDataManager ever writes its file during a test, a shared shipped path would be touched, so I need to confirm it only reads. I also need to confirm the static file name is reset between tests, probably from PlayerLoop.Reset or the helper itself, because Dispose no longer restores it.

Other things follow from this. The using directives for System.IO and System.Collections.Generic become unused here, and System.IO in MatchTests and RoomJobTests, and should go. GuiScene needs Assets._Client, Assets._Controllable.BasicEntity, Assets._Manager and MFramework for the manager and hero types. RoomJobTests' private Child and Button helpers fold into GuiScene's own, and its popup setup becomes a single call to GuiScene. The GuiScene summary should now mention the audio manager, the managers, the minimap and the hero prefab.

For testing, the existing cases pin most of this down. A bot must still spawn at the given West point with HeroID 80 and the Warrior character, then path, search and attack as before, with the debug options on. MatchTests must still run a solo match through its states. Running both suites back to back, in either order, would show whether the shared data-file handling leaks state between tests.